In the economy calculation, the names `numberOfFuels` and `GetNextFuelTank` suggest they count fuel-ups or find the next fuel stop. They actually count and locate entries marked as full tanks. The names should say that, so the code can be read and maintained without misunderstanding.

`CalculateEconomy` counts history entries where `h.full` is true into `numberOfFuels`. It computes economy only when more than one such entry exists. For each full entry it calls `GetNextFuelTank` from `i + 1`, which scans forward for the next entry with `full` set. So both names refer to full tanks, not to refuelling in general. A partial refuel is still a "fuel", and the current names hide the fact that those entries are skipped as segment boundaries. Renaming them to `numberOfFullTanks` and `GetNextFullTank` makes the condition and the segment boundaries clear.

This is a pure rename. The `> 1` threshold, the loop bounds and the forward search stay the same. I need to update the one call site inside `CalculateEconomy`. Callers elsewhere in the project probably don't exist, but I'll search to confirm. A test isn't strictly needed. Existing economy results should be identical before and after.